A launch item whose configuration marks it for both 32-bit and 64-bit systems should run on both. Today only the 64-bit marking takes effect, so the item is skipped on 32-bit Windows even though the configuration says it belongs there.

Right now the config parser assigns `bits = RequiredOSBits.x32` and then `bits = RequiredOSBits.x64`, so the last attribute wins. An item with both attributes ends up as x64 only. The filter then skips an item flagged x32 on a 64-bit OS, and skips one flagged x64 on a 32-bit OS. I plan to make the parser OR the flags together. If I change only that, an item carrying both flags would trip both skip checks and never run anywhere. So the filter also has to change. It should skip on a 64-bit OS when the item lacks x64, and on a 32-bit OS when it lacks x32.

None is still handled by the outer guard, so those items keep running everywhere. This only works if `RequiredOSBits` is a flags-style enum with distinct, non-zero x32 and x64 values. That is probably the case, but it still needs a look. The comment over the checks should explain the new rule. Tests should cover all four cases (x32 only, x64 only, both, neither) on each bitness, and confirm that "both" runs on each.